Initializing this color-holding class fails or yields garbage, because its setup pulls the preset colors (Red through Cyan, Primary, Success, Info, Warning, Danger, Gray) from lookups whose backing data is not available here. The class should load cleanly, with the presets simply left unset, so anything touching the type stops breaking at startup.

Right now the initializer first calls DispatcherExporterClass.InterruptObject and DefineObject. It then fills the eight named colors through RoleAdapter.SelectComparator and the remaining presets through ToColor(GetResourceValue(...)), with Success going through GetColorFromName(DispatcherExporterClass.CollectObject(...)). Every one of these depends on data that does not exist in this code. So the static setup is only as reliable as the least reliable lookup, and one failure takes the whole type down. There is also an ordering trap: GetColorFromName reads the fields set just before it, while Gray is still unassigned at that point.

I don't want to invent replacement values or try to rebuild those lookups. Instead I'll keep the two DispatcherExporterClass calls as they are and drop all the preset assignments. I'll leave a short comment saying the presets stay empty on purpose. This also removes the Gray ordering hazard, because nothing reads the fields during setup anymore.

The fields will now hold their default values. Anything that reads them, such as GetColorFromName or callers that expect a real Primary or Danger, probably needs a look, and some of it is likely among the other files being changed. A test should check three things: touching the type no longer throws, both DispatcherExporterClass calls still happen, and every preset field reads as its default.